On devices whose locale uses a comma as the decimal separator, such as French, the offline earnings dialog may format the abbreviated coin amount wrongly. The amount should read like "199.8K", with a point, whatever the device locale, so the number looks the same for every player.

The offline earnings test runs the game in the default locale and checks that OfflineDlg/offlineCoin reads "199.8K" after three hours away. The amount is capped at 5400 seconds of profit at 37 a second. Under a locale like fr_FR the same number probably comes out as "199,8K", because the abbreviation formatting uses the current culture's decimal separator. I want the fix in the formatting code, which should use an invariant culture for the short form. Changing the expected string per locale would be wrong, since the UI should cut at the point everywhere.

The test should pin this down by running the same scenario under "fr_FR.UTF-8" and still expecting "199.8K". Play.Run needs an optional locale argument that sets the environment for the run, so the helper changes as well. The saved coinCount and averageProfit checks are parsed numbers and should stay unaffected, but I'll confirm that the save parsing also ignores the device culture.